In the `MetaFile` constructor, the local variable holding the path to the older 3DES-encrypted data file is named `sm4SyxtemCryFilePath`. The name is misspelled and wrong: it suggests an SM4 file, while the nearby comments and the `GetGlobalKey(false)` calls treat it as the 3DES file. Next to `sm4CryFilePath`, this makes the fallback and migration logic hard to follow and easy to get wrong. The variable should be renamed so it plainly names the 3DES file. Behaviour and on-disk file names must not change.

The constructor works with two paths. The one ending in 803.dat is always opened with `SystemConfig.GetGlobalKey(false)`, and the comments call it the 3DES file. The one ending in 804.dat is `sm4CryFilePath`. If the SM4 file exists but cannot be opened, the code falls back to the 3DES file and deletes the SM4 file. If there is no SM4 file, it converts the 3DES file with `TransferToSM4` and deletes the 3DES file. If conversion throws, it logs the error and keeps using the 3DES file. The first variable is named `sm4SyxtemCryFilePath`, so every branch reads as if it deletes or reopens an SM4 file. That is the confusion I want to remove.

I'll rename it to `tripleDesCryFilePath`. That name matches the comments, and it contrasts clearly with `sm4CryFilePath`, which is already accurate and stays as it is. The file-name strings passed to `GetFilePathByName` must stay exactly the same, or existing installs would no longer find their data. I'll leave `syscryFile` alone; it is a local object rather than a path, and renaming it isn't needed to fix the misleading path name. Other naming cleanups, such as `DeleteCertInner` and `oid`, are probably part of the same sweep, but they don't affect this constructor.

This is a pure rename, so the compiler will catch any use I miss. I need to update all six uses: the declaration, the `File.Exists` check, the `CryptFile` that builds `syscryFile`, the two `CryptFile` fallbacks, and the `File.Delete` after conversion. A test should confirm that each of the three paths behaves as before: the SM4 file opens, the SM4 file fails while the 3DES file exists, and conversion runs when only the 3DES file exists. In each case the same file should end up deleted.